Frame IDs for opening and closing UI frames are spread across several separate enums, such as GUIFrameId, GUIFrameID, GUIFrameMgrDef.GUIFrameId and CONSTS.GUIFrameId, each with its own naming style. Callers should all use the project's single frame-ID enum, so every frame is referred to one consistent way.

The fragment info wrapper closes itself in two places, after handling a fragment click and in CloseUI. Both call GUIFrameMgr.DeActive with GUIFrameId.ARTIFACT_FRAGMENT_INFO_FRAME. Other callers reach the same manager through GUIFrameID, GUIFrameMgrDef.GUIFrameId or CONSTS.GUIFrameId. LootFragmentItem, for one, opens this same frame through GUIFrameID. With several sources of IDs, the value a frame is opened with can drift from the value it is closed with. I'm moving every call to GameFrameID.ArtifactFragmentInfoFrame and keeping the int cast and the false argument as they are.

This isn't a rename local to one file. Every caller of this frame has to switch at the same time, or an open and a close could disagree. I also need to check that GameFrameID.ArtifactFragmentInfoFrame maps to the frame that GUIFrameMgr has registered. A good test opens the frame from LootFragmentItem, then closes it through CloseUI and through the fragment-click path, and confirms IsActive reports false afterwards.